The Monte Carlo run that resamples a saved trade-simulation report has no test checking that it reads the saved trades correctly. I want coverage confirming the trade count, average return, win rate and a plausible loss probability, so regressions in the report-to-Monte-Carlo path get caught.

The report tests already build a trade simulation with TaskTradeSimulation from Settings() and Symbols(), writing into Folder. The existing assertions check the summary figures, such as the ending equity of 101000 on a 100000 start. Nothing yet checks that LocalApiEngine.RunMonteCarlo, handed the saved report through task.ReportFilename, picks up those same trades. I add the test here instead of building a separate fixture, since these helpers already produce a known set of two trades.

From the fixture, the trades return +20% and −10%. So TradeCount should be 2, SourceAvgReturnPct 5.0 and SourceWinRatePct 50.0, compared to six places. The resampling is random, so I can't pin an exact loss probability. I assert only that the single fraction's ProbLossPct falls between 1 and 99, which holds with one winner and one loser over 100 simulations. Single() also pins down that the default spec yields exactly one fraction.